In the campaign lookup transaction, the local variables that hold stored-procedure results and parameter bags have meaningless names such as rb12, param123, rb1234, r and rname. When reading the code it is hard to tell which result belongs to the campaign query, the pool-product query, or the per-group product query. The same problem appears in other business transactions. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same, because this is only a readability cleanup so the code is easier to maintain and review.

The method first calls fun_kampanya_get_by_kampanya_grup with param2 and stores the reader result in rb12. If rb12 has no value, it returns resp early. Otherwise it maps the first table to a list of ralsarel_tbl_kampanya. It then builds param123 from those campaign ids and calls fun_kampanya_havuz_get_by_kampanya into rb1234. That result is optional: when it has no value, the pool list simply stays empty. Later, inside a per-item block, it builds a bag with _kampanya_urun_grup_id, calls fun_kampanya_urun_select_by_kampanya_urun_grup_id into r, maps the rows into rname, and wraps them in an ObservableCollection for n.HavuzUrunleri.

None of these names says anything about the data. rb12 and rb1234 read like typos or counters. A single-letter r sits in the same scope as other short names. That makes it easy to check the wrong HasValue or map the wrong FirstTable during later edits. The cause is naming only; the control flow is fine.

I'll rename each variable after the query it wraps. rb12 becomes kampanyaResult, param123 becomes havuzParam, and rb1234 becomes havuzResult. r becomes grupUrunResult and rname becomes grupUrunleri, which matches the Turkish domain vocabulary already used in kampanyaLists and kampanyaHavuzLists. I considered extracting each query into a helper method, since the repeated ParameterBag / ExecuteSpReader / MapMultipleObject pattern invites that. But that would change structure and make review harder. A pure rename keeps the change obviously behaviour-neutral. I'm leaving param2, idList2, par and n alone here to keep the scope tight, though param2 and par could be renamed in a follow-up.

The edge cases are the ones the existing branches encode, and they must survive untouched. An empty campaign result still returns resp early. An empty pool result still yields an empty list rather than aborting. A missing group-product result still leaves HavuzUrunleri unassigned. I keep the existing comments next to the renamed checks. Every reference to each old name must be updated, or the method won't compile. In particular, I need to make sure no later use of rb12 or rname remains further down the method.

The same cleanup applies to sibling transactions. In the mustahzar count transaction, x becomes emanetSayisi. In the FarmaInbox handling, r and oo become urunRequest and urunResponse; the odd "_urun_id " parameter name with its trailing space stays as is, since renaming locals shouldn't touch SQL parameter names. Tests should pin down that output is unchanged. With the campaign query empty, the response comes back untouched. With pool products empty, campaigns are still returned. When a group id yields products, HavuzUrunleri contains exactly the mapped rows.